The asset bundle tests have no coverage for a failed load followed by a retry. We want a test where the first `AsseBundleUtility` load fails because the game server is unreachable. The next attempt should then succeed, and the progress bar should start over from zero instead of showing stale progress. The test setup should stay easy to write.

The ServerLogTests failover test already simulates an unreachable server inline. It saves GAME_SERVER and opens a TcpListener on loopback port 0 to get a free port. It points GAME_SERVER at that port and stops the listener so nothing answers. It restores the variable in a finally block. The new AssetBundleTests scenario needs the same setup. Copying it would double the socket and environment handling, so I'm moving it onto GameServerFixture as a static helper that takes an Action and restores GAME_SERVER in its own finally. A static method fits because both test classes already use the fixture through IClassFixture, and the helper doesn't depend on fixture instance state.

One caveat is that the freed port could in theory be reclaimed by another process before the request, and that risk already exists in the inline version. ServerLogTests then drops its own socket and System.Net usings. It also unhooks Debug.logged after the call returns rather than in a finally. The asset bundle test should check two things. IsLoaded stays false after the failed attempt. The retry's first visible fillAmount is 0, and the load completes with the bar hidden again.